The SVN Unicode plugin's settings class and project class no longer fit the updated version-control base API. The base classes now expose public overridable members (settings save/load, status queries) and use unqualified types and a flags enum for add options, so the plugin fails to build. It needs to be brought in line with the new base contract.

Today the settings class overrides the protected template hooks SaveSettingsToFilesImpl, LoadSettingsFromFilesImpl and LoadSettingsFromPreviousVersionImpl. The project class overrides GetStatus, GetLocalStatus and GetStatusWithPrefetch as protected and spells types with the DXP prefix. Its AddImpl takes a DXP.TVcsAddFlagSet and tests ADD_FORCE with Contains. The base API these build against is being reshaped, and the old overrides probably no longer match anything. The settings methods become public overrides of SaveSettingsToFiles, LoadSettingsFromFiles and LoadSettingsFromPreviousVersion. Their names and signatures otherwise stay the same.

I am keeping every settings method body unchanged. The file export still reports only a rooted file that exists after the flush. Loading still falls back to the "1.9" default when no name matches, ignoring case. In the project class the status methods become public. DXP qualifiers are dropped in favour of the imported types. The force check becomes flags.HasFlag(TVcsAddFlags.ADD_FORCE), which keeps the same meaning. Other plugins deriving from the same bases probably need the same edits and still need a look. A test should check that add passes force only when ADD_FORCE is set, and that settings round-trip as before.